The composite key classes in ModelMapping throw a NullReferenceException from GetHashCode when either key part is null. This happens even where Equals accepts nulls, so such keys cannot go into hashed collections. Hashing a key with a missing part should work without throwing.

Today this key's GetHashCode starts at 57 and twice multiplies the running value by 27 and by a field's hash, first _applynum and then _checkname. It calls GetHashCode directly on each field, so a null part throws. The doc comment says both parts must be non-null, but nothing enforces that. The constructor in the sibling key classes probably doesn't check either. I'll map a null part to a hash of 0 inline, the same way across every composite key in the namespace, rather than validating in constructors. Validation would change how the keys are built and could break callers that set fields later.

One consequence is that any null part makes the whole product 0. That was already true for a part whose hash happens to be 0. It is still consistent with Equals, because equal keys still produce equal hashes. The "must be non-null" wording in the doc comment should go. A test should hash a key with a null _applynum or _checkname, expect 0 and no exception, and confirm the values for non-null keys stay as before.